LaserEffect throws a NullReferenceException every frame when no camera has been found yet, for example early in a scene or during a camera transition. The laser should still sit at its midpoint and simply skip aiming until a camera exists, instead of spamming errors.

Each update, LaserEffect places itself at the midpoint between start and end. It then reads _Camera.cameraToWorldMatrix.GetColumn(2) and compares it to transform.forward with an exact float magnitude check, re-aiming with Quaternion.LookRotation when they differ. _Camera is dereferenced with no guard, so whenever it is null the condition itself throws. The rest of that update is lost, and the error repeats for as long as there is no camera. How and when _Camera gets assigned still needs a look, but a null window clearly happens.

The smallest fix is a null check placed first in the same condition. Because && short-circuits, the matrix is never read without a camera. The positioning before it keeps running, so the laser stays where it belongs and only its orientation waits. I am keeping the exact float comparison as it is, since changing it falls outside this problem. Because _Camera is a Unity object, != null also catches a destroyed camera. A test should run the update with _Camera null and confirm there is no exception and the position still ends up at the midpoint. It should then assign a camera and confirm the rotation follows that camera's forward.